OS.GetIDEMI can return null for a known object name. A factory-made object can be collected between the liveness check and the read of its weak reference. Callers should always get a live object for a name the factory can make. Separately, when creation fails, the exception message should name the requested object instead of the literal text 'sDemObject'.

GetIDEMI looks the name up in DEMObjects, which holds only WeakReferences. If the reference is missing or IsAlive is false, it calls DEMObjectFactory and stores the result. Otherwise it reads weakReference.Target. A collection can happen between IsAlive and Target, and then the method returns null even though the factory could have made the object. A re-check of IsAlive before reading would still leave the same gap. So I read Target once into obj and use that one value both as the test and as the result. A null Target then falls into the factory branch like a missing entry. OI and OAI are kept alive through fields, so they never hit this path. The factory-made ones can. An unknown name still gives a null from the factory, so nothing is added and null is returned.

The catch in the factory builds its message from the literal 'sDemObject'. It should concatenate sDemObject_ and keep e as the inner exception. A test should check that repeated GetIDEMI calls keep returning a non-null object for a known name, even after forcing a collection. It should also check that an unknown name still returns null.